The InfoCheques enumerations have been reworked across the project, and the screens that still use the old member names no longer build. In the advances (Adelantos) screen, annulling a document writes an audit entry to the movements log with the type Anulacion, which the current log types do not seem to offer. The annulment should keep logging to the movements log with a type that exists today, so the project builds and cancellations stay audited.

When the user annuls an advance, the handler sets the user on clsInfoAdelantos and calls clsBLLAdelantos.AnulacionAdelantos. It then builds a clsInfoBitacoraMovimientos with the company, the user, the current time, the Adelantos module, the selected row's IdAdelanto, and the currency code joined with the amount, and inserts it through clsBitacoraMovimientos. The type passed is clsInfoBitacoraMovimientos.Tipos.Anulacion. The same rework renames members elsewhere: Tipos.Insertar becomes Agregar, Estados.NULA becomes Nula, and Modulos.Liquidacion_de_Prestaciones becomes PrestacionesLaborales. So Anulacion is probably gone from Tipos and this reference is what breaks.

I still need to check the Tipos enum for the closest member. Eliminar exists, since the settlements screen already passes it on delete, so I will use Tipos.Eliminar. It is the nearest fit for taking a document out of use. I am not adding a new Anulacion member back into the shared enum, because that would undo the rework and could collide with the numeric values already stored in the log. The result is that annulments and deletions share one log type. Nothing else in the entry changes: the module, the key, the description and the success message "El Documento fue anulado con éxito." all stay as they are. A test should annul an advance and check that exactly one log row is written, with type Eliminar, module Adelantos, the advance's id, and "currency amount" as the description.